The generated tendering controller imports many namespaces it never uses, including the extensible services, post service, access management, pop-up management, result sets, engine and lots contracts, the e-auctions global resources and parts of the reference-data libraries. This noise hides which dependencies the controller really has. It also widens the set of type names the compiler has to resolve, which risks ambiguous references as the tendering models and contracts grow. The controller should import only what it needs, build cleanly and behave exactly as it does now.

The controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated and opens with a long block of using directives. Some of them it actually relies on, such as the MvcLib controllers, filters, view elements, tree model and value nodes, plus the tendering, operations, data sheet, procedures and e-auctions models and contracts. Mixed in with those are imports that no type in the file seems to touch. These are the ExtensibleServices namespace with its Queries and Commands sub-namespaces, PostService, AccessManagement, PopUpManagement, Services.Contracts.ResultSets, Marketplace.Contracts.Engine, Marketplace.Contracts.Lots, Eauctions.App_GlobalResources, ReferenceData.Mvc.Configuration and ReferenceData.Services.Contracts.Queries.

Each using pulls every type in that namespace into simple-name lookup, so the extra ones are a real cost. The neighbouring work already runs into this. Sibling controllers need an explicit alias for TenderingServiceClient because both the BLTemplate and the Marketplace tendering contracts are imported. A new ReasonTypeEnumValueNode is also arriving in the Tendering models namespace. The more unrelated namespaces a file opens, the likelier it is that a new type name collides with something and breaks the build. Trimming this file fits the same cleanup that is happening in the other generated controllers, where unused imports are also being dropped.

I am deleting the unused directives instead of aliasing or fully qualifying the types that could clash. Aliasing only makes sense where both namespaces are really needed, as with the two tendering contract sets. Here, as far as I can tell, nothing from these namespaces is referenced, so an alias would only keep dead imports alive. I am keeping the change narrow. There are still duplicated imports, such as the second DataSheet, Operations, Expressions and ViewElements lines. They only cost a compiler warning and cause no ambiguity, so I leave them alone and keep the change easy to review.

The edge case to watch is extension methods. A using can look unused and still supply an extension method or implicit conversion that the body calls. Removing it would then cause a compile error, or worse, shift overload resolution to a different method. I have to confirm that nothing in the file binds to extension methods from ExtensibleServices, AccessManagement, PopUpManagement or the reference-data namespaces. The same goes for App_GlobalResources: if any resource class were referenced by its simple name, removing that import would break the build, so I need to search for resource references before dropping it.

Since the file lives in a Generated namespace, it is probably produced from a template. The template or generator output probably needs the same trim, or the next regeneration will bring these imports back. That still needs a look in the generator project. The other generated controllers changing in the same effort handle their own imports and their style attributes separately, and this file does not depend on them.

There is no runtime behaviour to test, because only compile-time name lookup changes. The check that matters is that the project builds with no new errors or ambiguity warnings. It should also build with the new tendering value node type present, so a future name clash in one of the dropped namespaces cannot reach this controller. A quick smoke test of the controller's actions confirms that no extension-method binding changed quietly.